The output step that writes the linker's results is harder to read than it should be. It repeats `assembly.MainModule` throughout and uses an if/else-if/else with an early `continue` just to decide whether to log. The P/Invoke list is built in a separate block with its own early return. There is also no short description of what the step is for. I want it tightened and documented while its output stays exactly the same: Link assemblies written as IL only, Copy assemblies copied unchanged, nothing else emitted, the same log lines, and the same P/Invoke list file. Other steps are getting the same tidy-up.

Today `UnityOutputStep` creates the output directory and walks every assembly. A Link assembly gets its main module's attributes set to ILOnly with ILLibrary cleared, so ReadyToRun code is dropped, and it is then written with symbols only when `LinkSymbols` is set and the module has symbols. A Copy assembly is copied from its original file. Any other action hits `continue`, and only Link and Copy reach the "Linked"/"Copied" message. After the loop, if `PInvokesListFile` is set, it collects the marked P/Invoke methods from Link and Copy assemblies, reduces them to distinct module-name/entry-point pairs, and serializes them as JSON.

Nothing is broken here. The need is readability, in line with the other steps I'm compacting. I'll hoist the main module into a local and replace the branching with three independent checks: write on Link, copy on Copy, log on Link or Copy. That way the log decision no longer depends on a `continue`. The P/Invoke block becomes a single guarded write. I'll add a one-line comment on the class saying it writes Link assemblies, copies Copy ones, and lists the kept P/Invokes.

I'm also moving the attribute rewrite out of the Link branch so it runs for every assembly. That is simpler, but it mutates in-memory modules that aren't written: Copy uses `File.Copy` from disk, so the copied bytes don't change, and other actions produce nothing. The open question is whether anything after this step reads those module attributes. I need to check the step order and the snapshot and diagnostic steps before I rely on the change being invisible. If anything does read them, I'll keep the rewrite inside the Link path.

In the P/Invoke query I'm folding the filter into one `Where` and dropping the separate `PInvokeInfo != null` test. The projection dereferences `PInvokeInfo.Module`, so this is only equivalent if Cecil never returns a method with `IsPInvokeImpl` set and no `PInvokeInfo`. That needs a look at how Cecil reads the ImplMap before I remove the guard. If I can't confirm it, I keep the guard. The `Distinct` on the anonymous type still dedupes by value, and a null `PInvokesListFile` still writes nothing.

A test should run the step over a mix of Link, Copy and other actions. It should assert that the output directory holds exactly the Link and Copy files, that Link outputs carry ILOnly without ILLibrary, and that Copy outputs are byte-identical to their inputs. It should check that one log line appears per emitted assembly with the right verb. It should also compare the P/Invoke JSON against the current output for assemblies with duplicate and unmarked P/Invokes, and confirm no file appears when the option is unset.